Opening a stale article-delete link makes the handler throw inside its database transaction. The request ends but the SQLite connection stays open with that transaction pending, so later writes such as publishing an article fail. The failed request should be cleaned up so the site keeps working.

Today the Container opens a SQLiteConnection in Initialize. Handlers rely on their own Terminate to close it. When a handler throws before reaching Terminate, as article_del.aspx does for an id that no longer exists, nothing closes the connection or rolls back its open transaction. The database stays held, and the next write blocks or fails. Wrapping every handler in Try/Finally would touch each page and be easy to miss. Instead, Initialize can record the container in HttpContext.Current.Items, and only when there is a request. The RewriteModule already hooks BeginRequest, so it can also hook EndRequest and dispose every Container key it finds there. That Dispose presumably rolls back any open transaction; I still need to check that it does, and that disposing after a normal Terminate is harmless.

The test deletes "Doomed Cup", then requests the same delete URL again. That request should return 500. After it, publishing "Reborn Cup" into "Doomed Shelf" must still work, and the shelf count must go back to 1. This proves the database was released after the failed request.